The Overlay job fails on ordinary input when it cuts the leading ^[...^] codes. With binaryDataStartIndex set to "^[" and binaryDataEndIndex to "HEX 0A", a file such as "Fax for Ann ^[Oalice^]^[D5551234^]^[Xform.tif^]\nSee you.\n" should lose the span from the start marker through the newline after it, and the remaining text should be drawn on the template. Today the cut goes wrong whenever the codes do not begin the file, so the job never reaches drawing. A test should cover this.

The cut in the Overlay processor looks up startIndex with IndexOf on BinaryDataStartIndex and endIndex with IndexOf on BinaryEndIndex. It then calls content.Remove(startIndex, endIndex + BinaryEndIndex.Length). That count is measured from the start of the content, not from startIndex, so any text before the marker makes Remove reach that many characters past the end marker, and past the end of the string when less text than that follows it. For the sample letter, "Fax for Ann " comes first, which probably makes Remove throw. There are more faults. The end search starts at 0, so an end marker that comes before the start marker would be matched. A missing start marker leaves startIndex at -1. The guard endIndex != 0 lets a -1 from a missing end marker through to Remove.

I plan to clamp startIndex to at least 0 and to search for the end marker from startIndex. The guard becomes endIndex > 0, so a missing end marker, or one found at position 0, falls to the else branch. The count becomes endIndex - startIndex + BinaryEndIndex.Length, which removes exactly the span from the start marker through the end marker. Re-basing the indexes inside Remove is the smallest fix that matches what the settings describe. I keep the else branch as it is.

The test goes in SolbeRexTests, next to the SolbeRex cases, because it uses the same code syntax, and the class summary should mention the Overlay job too. It writes a blank 850×1100 TIFF template and the sample letter, and sets the margins, the font and preserveCodesInOutput to "0". Under Mono, drawing is not available, so the clearest evidence that the cut now succeeds is that the run gets as far as drawing. The test therefore asserts that the note starts with "The requested feature is not implemented", rather than reporting an error from the cut itself.